The named pipe name is hard-coded as a string literal in two places: once on the client side and once on the server side. If the two copies ever drift apart, the client can no longer reach the server. The pipe name should be defined once, in the shared constants, and both sides should use it.

Right now the client builds a NamedPipeClientStream on the local machine ("."). It waits up to 10000 ms in Connect. The server creates a NamedPipeServerStream that allows a single instance and waits asynchronously through BeginWaitForConnection. Both sides name the pipe with the same literal, "NORVILIO_PIPE_PORT". Nothing ties those two literals together. A rename or typo in one of them would make the client time out with no obvious cause. Other code that needs the name would also have to copy the string a third time.

I'll read the name from the ConstantData class. The class probably already holds other shared values, and this is better than adding a private constant inside this utility class. I'll add CONSTANT_VALUE_PIPE_NAME there and keep the value exactly "NORVILIO_PIPE_PORT". That way any existing external client or server built against the old name still connects. Every other argument stays the same: the direction, the instance count, the transmission mode and the options. A test should start the server, connect a client, and check that data makes a round trip through the shared name.